The settings form saves the ticker login password to the authentication settings file as readable text next to the user name. It should be kept encrypted for the current Windows user. Failures while loading the settings form should also be logged instead of silently ignored.

Today the save path writes txtUserName.Text, a "^", and txtPassword.Text straight into AuthenticationSettingsFileName. Anyone who opens that file sees the password. I'll run the password through ProtectedData.Protect with DataProtectionScope.CurrentUser and base64-encode the result. That keeps the file a single text line, and base64 never contains "^", so the existing split on "^" still works. Per-user DPAPI means I don't need a key of my own. ProtectedData probably needs the System.Security assembly referenced, which still needs a look. The reader elsewhere has to Unprotect the value. It first assigns Values[1] as read and only then decrypts, so an older plain-text password that fails to decode just stays as it was.

The empty catch in the settings load now reports through DebugLog.Write. That is reasonable only because DebugLog.Write no longer rethrows when the log can't be written. A test should pin down several things. A saved password must round-trip to the same text. The file must not contain it verbatim. An old plain-text file must still load.